The SdlChannel class hard-codes bare numbers: 2 as the default integrator and 73 as the fallback source channel. A reader cannot tell what these mean, and they can drift out of sync with the same values used elsewhere in the codebase. They should refer to named, shared definitions instead, while keeping the same behaviour.

In SdlChannel, mIntegratorID starts as 2 both at the field declaration and in initNew(). GetSource_ChannelID falls back to 73 when the channel ID is not positive. Those literals say nothing about which integrator or channel they are. The same integrator 2 appears in the venue class too, and the reservation status code is already moving its switch cases onto SdlDB constants. So I'll point these at SdlDB.IntegratorID.Lordalia and SdlDB.ChannelID.BookVenues, cast to int because the fields and return type are int. That keeps them alongside the existing SdlDB naming, rather than adding private constants that other classes couldn't reuse.

The enum members must keep exactly the old values, Lordalia = 2 and BookVenues = 73. Otherwise new channels and the fallback lookup quietly change. I still need to check that the enums exist in SdlDB with those values. A simple test should assert the two casts equal 2 and 73. It should also check that a new SdlChannel reports integrator 2, and that GetSource_ChannelID(0) returns 73 without touching the database.